When the catalog service bulk-loads a table to replace its server data, a failure partway through can leave a partial table behind. The non-transactional copy commits each batch of 1000 rows on its own, so a 2500-row load that fails in the third batch keeps the first 2000. Replacement should be all-or-nothing, committing or rolling back with the surrounding operation.

There are two CopySqlBulk overloads. The two-argument one builds a SqlBulkCopy from __sqlconn.ConnectionString with SqlBulkCopyOptions.UseInternalTransaction. That gives each copy its own connection, independent of the closed __sqlconn, and commits every 1000-row batch separately. So a failed load keeps the batches already written. The three-argument overload already does what I want: it runs on the shared connection, casts __sqlconn to SqlConnection, uses SqlBulkCopyOptions.Default, and enlists the caller's SqlTransaction, so batches commit only with that transaction.

I could switch the first overload to drop the internal transaction. That would still leave it outside any caller transaction, and it would keep a second code path to maintain. I'd rather delete the two-argument overload and keep only the transactional one. I'll rewrite its comments to say the copy runs in the caller's transaction and that batches commit with it. Any call site that uses the two-argument form needs a look: it probably has to open the shared connection and a transaction, pass it in, and commit or roll back. A test should force a failure in a later batch and check that no rows from earlier batches remain after rollback.